Running Customer Payments (sorted by customer, with jobs), then Purchases Detail (sorted by item), then Job Activity in the same session gives wrong Job Activity figures when bills carry jobs in an unsorted order. With a third job, J300, on Shenzhen's bill 00000009, J100 drops out of Job Activity. Each report should give the same figures no matter which reports ran before it in the session. Please fix this and add a regression test that runs the three reports in that order against a sample company file that has the extra job.

Purchases Detail builds its job list as it meets jobs on bill lines. When a job code is not yet in the list, it appends the job to JobUID, JobCode and JobName, growing all three by 100 when TotINDPJobSub passes MaxINDPJobSub. It also sets FullJobsHaveBeenRead to False. Those arrays are shared. Customer Payments has already filled them with the full job list in sorted order, so Purchases Detail writes J200, J300 and J100 over that list in the order it meets them. Job Activity then looks for J100 in the list, probably with a search that assumes it is sorted, misses it, and leaves J100 out.

I could re-sort the shared arrays after Purchases Detail, or have Job Activity always reread the jobs. Both still let one report change another report's data. The cleaner fix is to give Purchases Detail its own arrays, Indp_JobUID, Indp_JobCode and Indp_JobName, alongside the counters TotINDPJobSub and MaxINDPJobSub it already uses. Every place in ReportINVPS that reads the list then has to switch to the new arrays: the tick-box filter that fills LstGroup and TickBoxUID, the lookup over AryJob, and the job-name lookup when sorting by job. Because Purchases Detail no longer touches the shared list, it should stop clearing FullJobsHaveBeenRead. The arrays need declaring somewhere, and I still need to check that TotINDPJobSub is reset at the start of each run.

The bug only shows when bills carry more than two jobs in a non-sorted order, and the sample data does not have that. The test therefore has to edit a copy of the data before the stub server starts. OnACopy lives privately in InventoryTests. I'll move it to Harness as a public method and give it an optional callback that receives the copy's sample folder. The callback clones an existing job in GeneralLedger/Job.json as J300 "Kelburn Deli Refit" and puts it on the first line of bill 00000009 in Purchase/Bill/Item.json.

The test runs Customer Payments with OptSortCust and ChkJobs, then Purchases Detail with SrtItem, then Job Activity with OptJob and OptAll. It checks that the Job totals row is 1545, 3940 and 2395, which pins down that J100 is counted.